The holiday editor's "monthly" option covers both monthly and yearly holidays, but its recurrence type is named as if it were only monthly. The recurrence type is being renamed to say both. The editor has to keep loading and saving that type under the new name so those holidays behave as before.

Two places in the editor refer to the old monthly recurrence value. The load switch checks rdbMonthly when a holiday's type is Monthly. The radio-button handler sets `_holidayObject.RecurrenceType` to Monthly before calling `recurrencePatternMonthly.InitializeControl()`. Once the shared enum carries the combined name, both references must switch to MonthlyYearly, or this file stops compiling.

I could keep Monthly as an alias with the same value. But then the switch could not list both without a duplicate case, and the misleading name would stay in use, so I am renaming outright. The rest of the logic does not change. The None case still sets `_initAsNewObject` and checks rdbNonRecurring, and the monthly pattern still takes its defaults from `_initAsNewObject`.

Other users of the old name, such as server-side evaluation or persistence, probably need the same update, and I need to check them. A test should confirm two things. Loading a holiday stored with the monthly/yearly type selects rdbMonthly. Choosing that radio button writes MonthlyYearly back to the holiday.